When a job fails and the error handler falls back to a direct queue, the PrinterManager is sent the original failed job rather than the job prepared for the fallback. This happens on both error paths, the direct-print handler and the general one. The fallback print and its accounting should use the job as prepared for the direct queue, so the PrinterManager prints and bills the correct data.

In both HandleErrorDirectPrint and HandleError, once the direct-queue check passes, the code builds a PrinterManagerConnector and calls PrintAndAccountVirtualJobsToDirectQueue with a list holding `job`, the original failing job. Elsewhere in these branches there is a local, usedJobForPmUpdateBackToPmDirect. Its name suggests it is the job version made ready for sending back to the PrinterManager on the direct queue. So the prepared object is probably built and then never passed along, and the PrinterManager gets stale or unsuitable job data. I still need to check where that variable is assigned and confirm it is non-null on every route into these branches.

The fix is to pass usedJobForPmUpdateBackToPmDirect in the list on both paths. I am not going to mutate `job` itself, because `job` is still used for logging by JobId, and other code after the branch probably relies on it. I'll update the comment in the direct-print path to say the list holds the prepared job. The log lines still use job.JobId, which is fine if the prepared job keeps the same id, but that needs a check. A test should mock the connector and assert that, in both handlers, the list passed to PrintAndAccountVirtualJobsToDirectQueue contains exactly the prepared job instance and not the original, together with the same fallbackQueue.